Several unrelated visuals in the town scene secretly depend on the camera zoom step constant. Hotbar cooldown fill, attack button tints, window glass colour, tree LOD thresholds, table props, the cave dais, Magic Wall fissure points, the painted world alpha cutoff and a few UI surfaces all read it. Anyone who retunes how far the camera zooms per step would also recolour buttons, resize furniture and break LOD ordering. Decouple these so that changing camera zoom affects only zooming, while everything else looks and behaves exactly as it does now.

Right now CameraZoomStep gets used as a general-purpose "0.1" across the TownPrototype partial class files. In this file it appears in four places. It is the lower bound in Mathf.Max for the skill cooldown fill divisor. It is a colour channel in both the dead and the selected tints of attackFace. It is the green channel of the "Amber glass" window material in PrepareTownPalette. Elsewhere it is a trestle leg and cup scale, the painted world _Cutoff, the first LOD threshold for trees, a fork offset, the cave dais height, a fissure base height, and a couple of UI colours. None of these has anything to do with camera zoom. The name is just carrying a numeric value.

What I want is a pure refactor with no visual difference. I'll inline the literal each site actually means, .1f or .10f, which is presumably the constant's current value, so the scene renders identically today. I could introduce a new shared "tenth" constant instead, but that would repeat the same mistake: one name tying together a colour channel, a physical size and a render cutoff that have no reason to change together. A literal at each site says what it is locally. The colour sites already use literals for their other channels, so a literal fits better there. I'm leaving CameraZoomStep itself alone for its real zoom uses.

Some of these sites carry constraints that make the coupling actively risky, not just ugly. The cooldown fill divides remaining time by Mathf.Max of a floor and cooldown_seconds. The comment there says the floor keeps the fill finite for abilities with no cooldown. If the zoom step were ever tuned toward zero, that guarantee would quietly go away. The tree LODGroup thresholds must decrease from level to level, and the next one is 0.045, so a zoom step retuned below that would make SetLODs invalid. The painted world cutoff decides which fragments are discarded, so a zoom change would alter the silhouettes of cutout art. After the change, each of these holds on its own terms.

ModernHotbarScale shows the same pattern nearby. It is used for the blue channel of the stone and curb materials, for a Magic Wall seal colour and for a table prop offset. Those uses probably deserve the same treatment, but I'll keep this pass focused on the zoom constant so it stays easy to review. I'll go through each remaining CameraZoomStep reference across the partial files to confirm that every one left is genuinely about zoom.

For verification, a test should check three things. First, a skill with cooldown_seconds of zero gives a finite fill between 0 and 1. Second, the tree LOD thresholds decrease in order 0.1, 0.045, 0.01. Third, the attackFace colours, the Amber glass base colour and the painted world cutoff match their previous values. The most useful check is a regression one: temporarily change CameraZoomStep and assert that none of these values moves.